While the player slides down a slope with no fixed camera target, the vertical look-ahead does not settle. It keeps flipping on and off from one frame to the next. Even when vertical look-ahead is active, the camera never moves by the vertical offset, so the feature has no visible effect. Slope sliding should switch vertical look-ahead on once and keep it on. Sliding while a fixed target is set should switch it off. The chosen vertical offset should then actually reach the camera, so the player can see farther down the slope.

The toggle check for vertical look-ahead in CameraFollow4 is grouped wrongly. In the first branch, the parentheses close around the whole expression "!m_OverheadInY && limits-and-speed || (target == null && sliding)". Since && binds tighter, the sliding clause fires whether or not m_OverheadInY is already set. The second branch, taken while m_OverheadInY is true, also fires on "target == null && sliding". So during a slide with no target, the condition is true every step and m_OverheadInY flips each time. That is the flicker. A second, separate bug is that m_TemporaryOverheadOffsetInY is never assigned, a fact the existing comment admits. So m_TargetOverheadOffsetInY is always copied from its default of 0, and the vertical offset never shows.

I will regroup the first branch so that both the limit/speed test and the sliding-with-no-target test sit under !m_OverheadInY. The sliding clause can then only switch the look-ahead on. In the overhead branch I will change the sliding clause to require a non-null target, so sliding under a fixed target switches it off. I am keeping the existing switch-off on "previous state was sliding and vertical speed at or below half max". For the offset, I will store newOverheadTargetOffsetInY into m_TemporaryOverheadOffsetInY inside the toggle block, right after the sign-scaled offset is added. The later transition step then picks it up, and I will reword that stale comment. I am choosing this over writing m_TargetOverheadOffsetInY directly, because the temporary value is what the delay and transition timers are built around.

Edge cases to check: Mathf.Sign returns 1 when vertical velocity is 0, so a slide that starts at rest looks upward. newOverheadTargetOffsetInY is built with +=, so its starting value needs a look. The path where previousOverheadValueInY skips the delay should also carry the new offset. Tests should cover three things: sliding with no target for several steps keeps m_OverheadInY true; the target offset becomes nonzero after the transition; and sliding with a target set switches the look-ahead off.